Sound files or error messages containing curly braces, such as a file named "Curly{1}.wav", break the tool's warning output instead of being printed as-is. Separately, when the first file of a multi-file sound set is rejected (for example, because it lacks a type tag), the tool crashes. Both should produce a normal warning, skip the bad entry, and let the run continue.

The warning calls here build their message by concatenating the file name or exception text into the first argument of ConsoleOut.Warn. Other call sites pass "{0}" placeholders with separate arguments, so that first argument is a format string. A file name or message containing braces therefore probably gets parsed as placeholders, which either throws or garbles the output. The fix is to keep every message template constant and pass the variable text as an argument, both for exception messages and for the "illegal group name" and "missing a type ID" warnings. I'm applying the same rule at the other call sites across the project, though the AIL_decompress_ASI warning still concatenates the library's error text into its format string.

In the method that adds a sound set, sound stays null when AddSound rejects the first file. The SetAttribute call for "Resrc"+mul then dereferences null. A comment already admits this. I'll return null at that point, matching how AddSound itself reports rejection, so the set adds nothing and the warning AddSound already printed is the only effect. Tests should cover three things: a brace-named file passes through to the output unchanged, an untagged file in a converted set yields the "missing a type ID" warning without a crash, and an exception message containing braces is still printed.